The tractor beam keeps casting after its target leaves the beam. If a cast starts on laser tower remains ahead of the ship and the remains then drop behind, the cast timer keeps running and can finish the capture. The beam should only advance a cast while a target is actually in it.

In the beam update, the cast timer advances toward m_castRate whenever m_casting is set. Once a collision with a target sets that flag, nothing clears it. So a cast started on remains ahead goes on counting after the remains move behind the ship, where the beam is meant to ignore them. The fix I favour is to reset m_casting at the end of each step, so that only a fresh collision that step keeps the cast going. I prefer this to tracking when the target exits, because an exit would need its own event and bookkeeping. Resetting every step makes the collision itself the only source of truth. I still need to check that the collision handling runs before the timer code on the next step, so the flag is set again in time.

The existing test only puts the remains behind the ship and holds the beam past CastRate. That passes even with the bug, because no cast has started. I'll extend it. First place the remains four units ahead and hold for 2 steps to begin a cast. Then move them behind and hold for CastRate + 1 steps. Then bring them back ahead for a single step. The remains must still be active at that point, which proves the timer did not keep running while they were behind.